The error-formatting helper used in DAO catch blocks and the DAO exception type sit in the old FensaFen.Auxiliar/DAO arrangement, not with the shared utilities. They should live in a common utilities area so data access code and other layers use one helper. The error messages themselves must stay the same.

HAPFFechasOp.Consultar catches a DAOException and rethrows it as a plain Exception. It catches any other exception and wraps it in a DAOException. Both messages append the method name, then "@@", then pImpuesto and pOrigen (cast to decimal) passed through HAPFDAOTratamientoErrores.Error and separated by "@". That helper and the FensaFen.Auxiliar import tie this file to DAO-specific plumbing. The connection classes and the repositories call the same helper, so the error formatting is meant to be a shared utility, not something owned by the DAO layer.

I'm switching the import to FensaFen.Utilidades and calling HAPFUtilTratamientoErrores.Error with the same arguments and the same casts. The message layout stays exactly as it is, because whatever splits on "@@" and "@" probably depends on that format. DAOException now derives from a shared BaseException. Every other caller of the old helper has to move too: the Access, DB2 and SQL Server connections and ThapfpfecRepository. Stray Auxiliar imports need to go. A test should check that Consultar's message is unchanged for a known input.